The helpers that build the procedural graph view's command callbacks point at classes with meaningless names like faa, fab, fac, fad, fae, faf and far. You can't tell which one is the "can decrease depth" filter, which one resets the graph, which one saves it, or which one opens a link. Anyone wiring or debugging these commands has to open each class to find out. The callback classes should be named after what they do, so the factories read clearly and stack traces and debugger views are understandable. Behaviour must not change.

Right now the static ProceduralCodeGraph class in Vallavan.Prism.ViewModel.Internal has six generic factories. CreateFirstFilter, CreateFirstHandler, CreateSecondFilter, CreateSecondHandler, CreateThirdHandler and CreateFourthHandler each wrap a ProceduralGraphViewModel in an FSharpFunc. A seventh member, OpenLinkAsync, passes an object built from the graph and a Link to DefaultAsyncBuilder.Delay. The doc comment on it says nothing runs until the returned async is started. Every one of these objects comes from a class in h.ae.ProceduralCodeGraph whose name (faa through faf, and far) says nothing about its job.

The classes themselves do say what they do, because their Invoke methods forward to named functions. The faa class forwards to canLesserDepthLimit, fab to lesserDepthLimit, fac to canGreaterDepthLimit, fad to greaterDepthLimit and fae to reset. The faf and far classes are probably the save-to-PNG handler and the open-link step. I still need to confirm that by reading their bodies before I commit to the names. The real problem is only the class names. At every call site the reader has to jump into h.ae to learn what "the second handler" or "fae" means.

I'll rename the classes after the operations they forward to: CanLesserDepthLimit, LesserDepthLimit, CanGreaterDepthLimit, GreaterDepthLimit, ResetGraph, SaveGraphToPngFile and OpenLinkInWorkspace. Then I'll update the factories and OpenLinkAsync to construct the renamed types. I'm choosing this over rewriting the factories to return lambdas. Lambdas would produce compiler-generated closure types, drop the explicit [Serializable] classes and change the runtime types for no real gain. A straight rename keeps the inheritance from FSharpFunc, the single proceduralGraph field, the constructors and the forwarding bodies exactly as they are. I'm leaving the factory method names (CreateFirstFilter and so on) alone in this pass. Their callers live elsewhere, and renaming them would widen the change. The clearer class names already document what each factory produces.

One edge case matters because these classes carry [Serializable]. Renaming changes the type's full name. Anything that persisted an instance by type name, or looks one up through reflection, would no longer resolve it. I expect these callbacks to exist only in memory, but I should still search the project for string references to the old names before finishing. The constructors stay internal and the fields keep their names, so nothing about accessibility or field layout changes.

Beyond this file, the class declarations and constructors in h.ae.ProceduralCodeGraph have to be renamed to match. That covers far as well as the six depth, reset and save classes, or OpenLinkAsync will not compile. I also need to make sure nothing else in the project still constructs faa through faf or far directly.

A test should pin down that behaviour is unchanged. Each factory should return an FSharpFunc whose Invoke reaches the matching view-model operation. The two filters should report whether the depth limit can go down or up, the handlers should lower or raise the limit, reset and save should do their jobs, and OpenLinkAsync should build a deferred async that does no work until it is started, as the doc comment promises. A check on the runtime type name of each returned object would also catch a constructor accidentally wired to the wrong class.